The end-to-end test for saving a home base only sends one wall, so the request stays small. The client compresses its request once it passes some size threshold, and that path is never exercised against the server. We want the round-trip test to send a wall list large enough to trigger compression, then confirm every wall is stored and read back intact and in order.

Right now the test calls rpc.World.walls with a single entry, "wall01,3,4". After logging in again and reloading through UserSerialization.load, it checks only that the first element of world["w"] matches that string. A payload that small never reaches the size at which the client gzips its request, so the compressed upload path goes untested. A truncation or ordering bug would also slip through, because only element 0 is compared. I'll build sixty distinct walls, "wall01,i,4" with i from 0 to 59. I believe that is comfortably above the gzip threshold, but the exact threshold is in the client code and I should confirm the count really crosses it. I'll add a short comment saying why the number is sixty, so nobody trims it later.

On the read-back side, I'll compare the whole list against world["w"] with Assert.Equal instead of checking only index 0. That pins down count, content and order in one go. Varying the x coordinate keeps every entry unique, so a dropped or duplicated element shows up. Nothing outside this test needs to change. The update_from_inbox call and the player-blob assertions stay exactly as they are.